When a ratio preset is chosen in the crop view, dragging the corner handle should keep that ratio. Today the 10:16 preset loses its ratio while being resized. Any kept ratio is also lost when the frame is pulled past the photo's right or bottom edge. The crop should always keep the chosen proportions.

In the corner-drag handler, the ratio is kept when `Thicknesses.Take(8)` has a true entry, or when Shift is held, or when the model is a circle or set to keep its shape. The ratio presets run from 1:1 to 10:16, and 10:16 is the ninth, so taking eight skips it. The count has to be nine. I'm pulling the whole condition into a `keepRatio` local because a later check needs it too. That later check is the bounds clamp. When `rectLeft + newWidth` passes the image width, the code cuts only the width, and the same goes for the height against the image height. That breaks the ratio. When `keepRatio` holds, I rescale the other side from `_startWidth`/`_startHeight`, the same press-time ratio the drag already uses. Because the height check runs after the width check, a height cut also pulls the width back down, so the result fits both bounds and keeps the ratio.

A test should choose 10:16 and drag the corner inward, then check that width divided by height is 10/16. It should then move the frame to the photo's right edge and drag the corner past it, and check that the ratio still holds.